The UDS grid control has had its members renamed: the grid view is now exposed as dgvUDSSearchView. The letter report screens still refer to the old member names, so they no longer compile against the updated control. These screens need to build and work again.

In SetEventHandlers this letter report hooks DgvUDSSearchView_PreviewKeyPressed onto udsControl.DgvUDSSearchView. The shared UDS control now exposes its view as dgvUDSSearchView, with a lowercase first letter, so the old reference breaks the build. The other report screens are moving to the new name in the same way, Financial from tvUDS and the other Letters screens from DgvUDSSearchView. I'll point this subscription at dgvUDSSearchView and keep the local handler name unchanged. I'll leave the property name as the control now has it; adding a compatibility alias would only hide the rename.

While I'm here I'll drop the BelmeRa.Model.Tables and BelmeRa.ServiceAdaptor usings, which are probably unused now. The build will check this. Any other uses of the old view name in this file, such as an unsubscribe in cleanup, still need a look. The test is a clean build, then checking that key presses in the UDS grid still reach the handler.